The referral letter tab breaks or stays silent when things go wrong. If the chosen Rendatix department has no doctors, or nothing is selected in the department or doctor lists, saving or printing the letter crashes with an unhandled error. That makes legitimate doctor-less departments unusable for referrals. When re-saving an existing letter fails, or a saved letter cannot be loaded, the user is given no indication of it. Saving and printing should work with an empty department or doctor choice, storing blank IDs. Every failure on this tab should show a readable status message instead of crashing or doing nothing.

In the save handler, when the Rendatix radio is checked, the code casts `referTOHOSPENDEPT.SelectedItem` to a `record` and reads `.CODE` straight away. It does the same for `referTOHOSPENDOCTOR` whenever that combo is visible. With `as`, a missing selection gives null, so either line throws a NullReferenceException. The realistic case is a department that has no doctors: the doctor combo is still visible, but its list is empty, so `SelectedItem` is null. The print path has the same fault. There, `getReceiptName` is called with `currRefDoctor.CODE` and `currRefDept.CODE` dereferenced without any null check.

I don't want to forbid saving in that state. A department without a doctor is a valid target, so the letter should save with an empty department ID or doctor ID as needed. For the department, I'll fall back to an empty string when the item is null. For the doctor, I'll only take the selected branch when the combo is visible and `SelectedItem` is non-null. Otherwise it falls to the existing else branch, which probably leaves `refDoctorID` blank; I'll confirm that when I edit. Printing gets the same two null checks, so the recipient name is looked up with blanks rather than crashing.

The second problem is the save flow itself. It tries one write first, and its catch falls back to an `UPDATE REF_LETTER ... WHERE REGISTRATION_ID = @registrationId`. It looks like the first write is an insert, and the catch works as "the row already exists". That fallback update is not protected. A bad connection or any database error inside it escapes the click handler. I could restructure the whole handler into one try/catch, but the catch is acting as control flow between insert and update. Reshaping that risks changing which path runs. So I'll keep the structure and wrap only the update's `using` block in its own try. If that fails too, the catch sets `referralPrintStatus` to a save-failed message. The `res > 0` success and failure messages stay as they are.

Loading a saved letter has two nested try blocks, and both catches are empty. A read failure just leaves the fields as they were. Both catches should set `referralPrintStatus` to a "cannot read the saved letter" message. The user then knows that what they see is not the stored letter.

Elsewhere, the main form is getting the same treatment in parallel. Patient retrieval and bill-history reads stop swallowing exceptions and call `showMessage`. The panel-guide arrays also stop capping at ten rows. Those are separate edits, but the tests cover them together.

The test should seed a department with no doctors, such as a `HOSPITAL_DEPARTMENT` row for Rendatix pointing at a new department. It should select that department in `referTOHOSPENDEPT` and save once. Then it should reload the registration and save again, so the second save goes through the update fallback. It should assert that the status reads "Update successfully." and that `REF_LETTER` for the registration holds the department ID with an empty `TO_DOCTOR_ID`. That covers the null-doctor path and the update branch together. The update failure message is harder to trigger in isolation. Swapping the connection string for a wrong password works for the patient-data path, and I may reuse that trick later.